In the stored-procedure utility that turns a DataSet into row lists, the local variable holding `ds.Tables[tableNumber]` is named `schemaTable`. That is misleading, because it is the actual result table with its data, not a schema table. It should get an accurate name so readers aren't confused. Behaviour must not change.

The block reads `ds.Tables[tableNumber]`, null-checks it, and copies the column names into `columns`. It then takes `colCount` from the column count and gets the rows from the same table. Calling this variable `schemaTable` suggests the schema table that `GetSchemaTable` returns. Someone reading it could think the columns come from metadata rows and not from the real result table. I'll rename it to `table` in all four places it appears in this block. That covers the declaration, the null check, the column-name projection and `colCount`.

Nothing else changes. The redundant `?.` inside the null-checked branch and the second lookup of `ds.Tables[tableNumber]?.Rows` are left as they are. Cleaning those up would go beyond a rename. The variable is local, so no other code depends on its name. Any tests that check column names and row values for a DataSet with several tables should still pass as they are.